The packet classes name their list length prefix with the generic local `num1` in both `fromBinary` and `toBinary`. Readers can't tell at a glance what that count belongs to. Each count local should be named after the list it sizes, so the serialization code reads clearly.

In pt_worldboss_damage_rank_f128, `fromBinary` reads `type` as a uint. It then reads a ushort into `num1` and loops that many times, decoding `worldboss_damage_info` entries into a fresh `list`. `toBinary` writes `type`, casts `list.Count` to ushort into `num1`, writes it with `write_short`, and loops over it. The name `num1` says nothing about which field it counts. Sibling packets such as pt_worldboss_list_f126 and pt_week_rewards_info_d16d use the same pattern.

I'll rename the local to `list_count`, following the convention of field name plus `_count`, so the week rewards packet gets `week_rewards_list_count`. I'll apply it the same way across the packet classes. This is purely a rename. The read and write order, the types and the loop bounds stay the same, so the wire format is unchanged. A round-trip test should still pass: encode a packet with several entries and with zero entries, decode it, and check that `type` and the list contents come back equal.